The alert row view model localizes its Direction and Condition text through the view model's own inherited GetString helper. Other alert and history view models are moving this enum text to the active localization provider. This one should do the same, so these labels probably match the user's selected language everywhere.

Right now the refresh method sets Direction from GetString(Alert.Direction). It builds Condition from GetString(Alert.ConditionType), a space, and _dataFormatter.FormatPrice(Alert.Price, _instrumentViewModel.Market). Expiry comes from EnumHelper.GetDescription, and the method raises change notifications for CreateDate and ExpiryDateTimeUtc. The trouble is that enum-to-text goes through whatever the base class's GetString does, which is probably not the same source as the other alert views now use. I'll ask LocalizationRegistry.CurrentProvider.GetString directly for both enum values and leave Expiry, the price formatting and the notifications alone.

I could change the shared helper instead, but it also serves string keys elsewhere, such as AlertTriggeredTextKey in the triggered-alert dialog, so I'd rather not touch it. Reading CurrentProvider on every refresh picks up a provider swapped at runtime. Whether CurrentProvider can ever be null at startup still needs a look. A test should switch language, rerun the refresh, and check that Direction and the condition prefix are translated while the formatted price suffix stays the same.